In a Teen Patti round the game can find the next player in turn, but not the one before. Some rules, such as a side show, need the previous player who is still in the hand, and this must work even right after a player leaves the room. Separately, when a round starts, every seated player should be marked as on board so the turn order includes them. Without both pieces, the previous-player logic and the round start are wrong.

The turn code already walks forward with getNextPlayerEx, and the round start already calls makeSeatedPlayersOnBoard before startGame. I need the mirror of the forward walk. I will take getOnBoardPlayers, sort it with PlayerPositionSort so it matches the forward order, and step backwards with a modular index, skipping anyone whose packed flag is true. I start the offset at 1 so the player never returns themselves. If no one else is unpacked, the result is null. A player who has just left is no longer in the list, so I add them back before sorting. That way their index still marks where to start searching. This relies on their position property still being readable for the sort, which probably needs a check. A convenience wrapper can run the search for this client.

Unlike getActivePlayers, this search reads the packed property without a ContainsKey guard. It assumes every on-board player has that property set, so I should confirm it is always set before the turn logic runs. For the round start, I will loop over getSeatedPlayers and set the on-board flag on each one through updateCustomProperties, which accepts any player, not only this client. Tests should cover:
- wrap-around from the first seat to the last,
- skipping packed players,
- a departed player still getting their correct predecessor,
- null when only one player is unpacked,
- every seated player being marked on board.